The business-layer wrappers, OfferApprovalFlow among them, refer to their own class through a single-letter alias T in their factory methods. This reads like a generic type parameter, and it makes the code harder to follow and to search. The wrappers should name their own types explicitly, and their behaviour should not change.

In OfferApprovalFlow, a using alias maps T to Cyrovio.Procurement.BusinessLayer.OfferApprovalFlow. Both internal static Make overloads use T for their return type and for construction. The no-entity overload builds an object into a local and then returns it. The overload that takes an IEntity returns null when entity is null, and it also returns null when the new wrapper's Entity comes out null. A reader who sees T naturally assumes a generic parameter, and a search for the class name misses these sites. I'll delete the alias and the stray blank lines around it, and spell out OfferApprovalFlow in each signature and each new expression. The first Make can just return the new instance directly.

The alternative is to keep the alias and give it a clearer name. I'm not doing that, because the class name is already short and an alias only adds indirection. The same alias pattern shows up in TBERanking, so I'll clean that up too. While I'm there, the local variables in MRPVendorFlow and its sibling that are all named mrpRef will get names that say what they reference. No logic changes, so the existing tests should be enough. They should keep pinning that both null paths of the IEntity overload still return null.